Some methods in the game manager carry throwaway locals and needless reassignments, such as a temporary cast variable in the shop refresh loop and a reward multiplier that overwrites its own parameter before returning it. Tidy these so the code reads clearly, with behaviour unchanged.

When a specify list is given, the shop refresh branch loops up to the smaller of shopGrids.Length and specify.Count. On each pass it casts shopGrids[i,0] to shopGrid, stores that in a local called temp, and calls refreshSlot on it. The local adds nothing, so I can cast and call inline. getRewardMultiplier assigns the product of playermanager.getRewardMultiplier(ret, isCash) and calcRewardByDifficulty(isCash) back into its parameter ret and then returns ret. Returning the product directly is equivalent and does not leave a reader wondering whether ret is mutated on purpose.

These are pure cleanups. The loop bounds, the cast, and the arguments passed stay the same, so callers get identical results. One thing still needs a look: the loop bound uses Length on a two-dimensional index, so it counts every cell, not just the rows. I am leaving that as it is here. A check only needs to confirm that reward values and shop slot refreshes come out unchanged.